BsfnDataType.IsValueEmpty misbehaves for numeric and unknown types. It throws FormatException on non-numeric text, and its result depends on the machine's culture, so "0.00" is misread under a comma-decimal locale such as fr-FR. It should never throw, and it should treat null, "" and zero as empty under any culture.

Today the text cases (for example CHAR) use string.IsNullOrEmpty. Every other type, including unknown names, falls to System.Convert.ToDecimal(value) == 0. That call parses with the current culture, so under fr-FR "0.00" is not read as zero the way it is under an invariant culture. Convert.ToDecimal(null) gives zero, which makes null count as empty. But "" and text like "abc" throw. A plain emptiness check should not throw, and its result should not depend on the locale the analyzer runs under.

I will check for null or "" first. After that I use decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture and require the parsed number to equal zero. If the parse fails, the value is not empty. I considered keeping Convert and wrapping it in a try/catch, but that still reads with the current culture and uses exceptions for control flow. The XML doc comment needs to describe the new behavior. The existing test that expects FormatException for "abc" must be replaced. The new tests should pin down that "" counts as empty, that "abc" is not empty, and that "0.00" still counts as empty when CultureInfo.CurrentCulture is fr-FR. The fr-FR test must restore the previous culture afterwards.